Several service methods use local names that hide what the variable holds. In the create paths, the cancel arguments passed to Event_CreateBefore are called `dea`, which is unclear. Rename such locals to names that describe them so the code is easier to read. Behaviour stays exactly the same.

In both create methods of this service, the code builds a CancelEventArgs when Event_CreateBefore has listeners. It hands the args to the handler and returns 0 if Cancel was set. The local is named `dea`, which is unclear and says nothing about what it is. I'll rename it to `args` in both places. The sync and async create paths stay in step, and nothing else in the method moves. The existing comment about a return of 0 meaning nothing was created stays valid as is.

This is part of a wider naming cleanup across the service layer. Other services get similar renames, such as `rowsAffected` to `newId`, `details` to `kits`, and `insertColumnNameCase` to `keyColumnName`. Since it's a pure local rename, there's no behavioural edge case to worry about. Existing tests for cancelling a create through Event_CreateBefore, which expect a return of 0, should keep passing unchanged. A build is enough to confirm there are no leftover references to `dea`.